Several identifiers in the client inspector are misspelled. The form field that tracks the currently open reader slot reads "_opendSlot", another form has a culture field called "cultrue", and the Token constructor names its manufacturer parameter "manafacturer". These typos make the code harder to search and read, and they look careless to anyone working in it. The names should be spelled correctly throughout, with no change in behaviour, so the code reads cleanly and future edits don't spread the misspellings further.

In this form, the private field `_opendSlot` holds the `Slot` chosen from `_readers` when the user connects. It supplies the PKCS11 library path to `InitPKCS11`, the slot ID to `OpenSession`, and the type to `checkFunction`. The disconnect path sets its ID to -1 to mark that no slot is open, and `btnInit_Click` switches on its `Type`. Nothing is broken. The name is simply misspelled, and I want it to read `_openedSlot`.

The field is private, so a plain rename is enough. I need to change the declaration and every use in this file: the assignment in the connect handler, the `InitPKCS11` and `OpenSession` calls, `checkFunction`, the `ID = -1` reset, and the switch in `btnInit_Click`. I won't add an alias or a wrapper property, because nothing outside the class can reach the field. I'll also search the rest of the class, including any other partial file for this form, for stray references, because one missed use would stop the build.

Alongside this I'm fixing two other typos. In another form, `cultrue` becomes `culture`, and I'll probably need to check that form's other references to it. In `Token`, the `manafacturer` parameter becomes `manufacturer`. That parameter is positional, but any caller that passes it by name would break, so I'll grep for `manafacturer:` before renaming. Behaviour must stay the same. The check is that the project compiles, and that connecting, initialising and disconnecting a token still open, use and reset the same slot as before.